The DemoApp test cannot find DemoApp.exe. It climbs from its build directory looking for a "002_SolvoTra" folder, but the sibling checkout is now called "SolvoTra". The tests should run against the repository layout as it is now named.

Today the test starts from the directory of the test assembly. It walks up through parent directories until it finds a child named "002_SolvoTra". From there it builds the path to SerialInterfaceWrapper_CS_to_C/bin/<configuration>/net48/DemoApp.exe and launches that file with mono. The folder is now named "SolvoTra", so the check never succeeds. The loop stops only when Path.GetDirectoryName returns null at the filesystem root, and at that point Path.Combine probably throws, so the test dies before the app starts. The fix is to use the new name in both places: the directory probe and the exe path. The two must match, or the search will succeed and the launch will still miss.

The old-generation IODD parser test has the same problem and needs the same fix. Its marker folder changes from "003_IODDPARSERV2" to "IODD_PARSER_V2", and its Standards XML paths move under "SolvoTra". Any other code that still uses the numbered folder names needs a look. A passing run of the DemoApp test is the check that the path now resolves.